Converting LandXML alignments to Valnetix output has two faults. Spiral processing stops outright once an offset overshoots the spiral length, so later points are lost. Alignments with no cant data at all crash the conversion. Both should produce complete output instead.

In the spiral handling there are two loops, one comparing against spiral.radiusEnd and one against spiral.radiusStart. Each computes an LOffset, and when LOffset > L it breaks out of the loop. That abandons every remaining iteration, even though only the current offset is out of range. Skipping just that iteration with continue keeps the loop going and lets later offsets still be evaluated. I'll change the break to continue in both places and keep the rest of each loop as it is. Someone should still check that nothing after the loop assumed an early exit. Continue can also make the loop do more iterations than before.

GetirDeverVeYon reads alignment.Cant.CantStation directly. If an alignment has no Cant element, Cant is null and this throws. Adding a null check on Cant itself lets it fall through to the existing default return of { 0, "cw" }.

Tests should cover an alignment without a Cant element, which should give 0 and "cw". They should also cover a spiral where one offset exceeds L but later ones do not, confirming those later points are still produced.